When a client creates a use-case node with an OwnerEntityId that names something other than a UseCaseDiagram, the direct cast makes the operation throw. The request should still succeed. The owner should be set only when the id really resolves to a UseCaseDiagram.

Right now the code queries the entity for sourceViewData.OwnerEntityId through EntityService.QueryEntity and hard-casts the result to UseCaseDiagram before taking its Instance. Any other entity type raises an invalid-cast exception. A null result probably fails too, on the cast or when Instance is read. Since the id comes straight from the client, one bad value aborts the whole view-data conversion. The node never gets its ZIndex, compartment heights, or anything else set after that point.

I'll switch to an `as` cast and assign Owner only when the result is non-null. That handles both a wrong type and a missing entity. The alternative is to throw a clearer error, but the request is to tolerate the input, and the name and stereotype lines above already overwrite client values. In the fallback case Owner stays whatever targetEntity.Instance already holds. I still need to check what that default is and whether later code expects an owner. Tests should cover three things: a UseCaseDiagram id sets Owner, a different entity type leaves Owner unchanged without throwing, and ZIndex and the other remaining fields are still populated.